This code-behind file for a K_FN_CLIENT view has collected private static helpers that nothing calls anymore, plus `using` directives that only those helpers needed. The leftovers are `initializeCalcProcess`, `checkGaiyo`, `checkTategu`, `checkClientGaiyo1`, `updateGaiyo3TypeInf` and `getGaiyo3Kamoku`. They make the calculation and check flow harder to follow, pull in dependencies on other assemblies' namespaces, and suggest code paths that no longer run. I want them gone, with runtime behaviour unchanged and the project still building cleanly. The same tidy-up is happening in sibling view files.

This file holds a set of private static async steps used by a calculation or check process, most of them guarded by `cancelCheck()`. Among them are `initializeCalcProcess`, `checkGaiyo`, `checkTategu`, `checkClientGaiyo1`, `updateGaiyo3TypeInf` and `getGaiyo3Kamoku`.

`checkGaiyo` and `checkTategu` run `N010_010_GaiyoInfDataCheck` and `N010_020_TateguInfDataCheck`, and `checkTategu` skips its check when `queryBukenBase.Process` is 2. `checkClientGaiyo1` reads the Gaiyo1 and common-option records through KvDao classes and calls `updateGaiyo1Inf`. As far as I can tell, none of these six methods is referenced anywhere in the file any more. The step sequence has probably been rearranged or moved elsewhere, and these methods were left behind. Since they are private, nothing outside the class can reach them.

I delete them outright rather than commenting them out or hiding them behind a conditional. If the old flow is ever needed again, version control has it, and dead code left in place is what caused the confusion to begin with. I keep every helper that is still in use: `checkShiageList`, `updateGaiyo1Inf`, the Gaiyo3 type existence check and `updateGaiyo3Kamoku`. Some of these share types with the deleted code, such as `UdtGaiyo1Inf`, `UdtMstComOptionInf` and `UdtGaiyo3KamokuInf`. Those types come through `SOLREMEX.DataObject.UserDataType`, and that import stays.

Next I prune the imports that appear to have served only the removed methods: `SOLREMEX.ViewModel`, `BRATEFEN.KvDbAccess`, `BRATEFEN.Model`, `BRATEFEN.Dao`, `K_FN_CLIENT.ViewModel`, `ZENRARIA.LogMessage` and `K_FN_SERVER.Const`. The risky one is `BRATEFEN.Dao`. `updateGaiyo1Inf` still ends with a `dao.UpdateAsync(gaiyo1)` call, and `updateGaiyo3Kamoku` likely builds a DAO too. I need to check which namespace those DAO types live in. If either still depends on one of these imports, that import stays. The same check applies to `Consts` and the `n010_053_Validation` helper, which are still used by code I keep. The compiler will settle each case, and I would rather put back one `using` than leave several unused ones.

On edge cases, private static methods are not normally reached through reflection or data binding. Still, I'll search the solution for the method names as strings in case they appear in a `nameof`, a XAML handler, or a step table. The other view files getting the same treatment need the same care. Examples are `readTateguHontaiInf` and the `paramCallKbn` and `paramProcessMenu` properties on `E010_001_ShiageList`. `paramCallKbn` is public, so I should confirm nothing outside its class sets it before dropping it. Removing the methods also leaves a few runs of blank lines, which I'll collapse while I'm there.

No new behaviour needs a test. What matters is that the solution builds without new errors, and ideally with fewer unused-import warnings. The calculation and check flow that calls the remaining steps should also run exactly as before. A regression run of that process on a sample property record should show the same Gaiyo1 and Gaiyo3 updates and the same error list as today.